Patient and doctor app users are classified by identifier type and app user type, but the services across the apps area refer to these categories under many different names. The same process number, beneficiary number or stored-procedure lookup is called something different in each service, and the pairing services speak of "patient app users" and "doctor app users". This makes it hard to tell which lookups line up. The obsolete pairing service should use the single, uniform set of category names used everywhere else, with no change to how patients are found or paired.

This obsolete app-user service does three things keyed on the identifier type. It builds a patient lookup by appending a WHERE clause per type to a shared SELECT against the patient view. It turns a patient into the identifier configured in rootApiSettings.ConstantIdentifiers.PatientIdType. And it gates pairing on AppUserType, so PairPatientAsync is only for patient app users and PairUserAsync only for doctor app users. Today these branches name the categories PatientMPIId, PatientState, PatientBeneficiaryNumber, PatientTaxNumber, PatientCitizenCardNumber, PatientSocialSecurityNumber, EmployeeNumber and PatientClinicProcessNumber. The app user types are PatientAppUser and DoctorAppUser.

The problem is that the sibling services use different names for the same branches. The non-obsolete common service has PatientId, ProcessNumber and ExternalIdentifier. The obsolete pairing-code handler has GarvaTecPatientNumber, ClinicProcessNumber, HealthSubSystemPatientIdentifier, TaxPayerIdentificationNumber and IdentificationNumber. Another handler uses NHS and NIF. Yet every one of them maps a category to the same column: M1SysClKey, Np, Num_beneficiario joined through ViewCLI_SISTEMAS_SAUDE_UTENTES, Num_contribuinte, Num_BI, Num_nacional and Num_trabalhador. The categories are therefore identical, and only the vocabulary differs. I am moving everything onto one uppercase, patient-prefixed set: PATIENT_ID, PATIENT_PROCESS_NUMBER, PATIENT_BENEFICIARY_NUMBER, PATIENT_TAX_NUMBER, PATIENT_DOCUMENT_IDENTIFICATION_NUMBER, PATIENT_NATIONAL_HEALTH_SERVICE_NUMBER, PATIENT_EMPLOYEE_NUMBER and PATIENT_CUSTOM. AppUserType becomes PATIENT and USER.

I am matching by the column each case filters on, not by how close the old name sounds. PatientState filters on cu.Np, so it becomes PATIENT_PROCESS_NUMBER even though the name says nothing about process numbers. PatientClinicProcessNumber is the branch that goes through a stored procedure instead of the shared SELECT, and in the identifier switch it opens its own GarvaTec connection. That is the same role ExternalIdentifier plays in the common service, so both become PATIENT_CUSTOM rather than anything to do with process numbers. PatientSocialSecurityNumber filters on Num_nacional, so it becomes the national health service number. PatientCitizenCardNumber filters on Num_BI, so it becomes the document identification number. DoctorAppUser becomes USER because the doctor path pairs through appUserUsersRepository, which links to users.

I considered keeping the old names as aliases so this file could stay untouched. That would defeat the point, because the mismatched vocabularies would live on. A straight rename keeps the control flow identical. That includes the PATIENT_CUSTOM branch being checked before the switch, the null return when no beneficiary number comes from the appointment, and the null IdentityDocument guard. It also includes the branch in GetInfo that sets pairedEntityId only for the two paired types.

One thing needs a look before I am done. If identifier types are persisted or bound by name rather than numeric value, a rename breaks them. That could happen through GetByAppUserIdentifierType in the repository, app user rows, or the PatientIdType configuration value. Configuration files and any string-mapped columns probably need the new names, and the numeric values of the enum members should stay where they are. Any other callers of the old names elsewhere in the project also have to move in the same change, or the build fails.

Tests should pin the mapping rather than the spelling. Each identifier type should produce its expected WHERE column, with the beneficiary type adding the extra join and PATIENT_CUSTOM calling the stored procedure instead of the SELECT. The identifier-building switch should take the matching patient field for each configured PatientIdType. PairPatientAsync should reject USER app users with invalid_app_user_type, and PairUserAsync should reject PATIENT app users the same way.